When a respin sequence ends, reels that were held during the respins can stay held, so the next spin does not turn every reel. Switching between grid and classic rotation can also leave the theme driving the wrong rotation controller. Ending a respin should release all reels and keep the theme's controller in step with the rotation now in use.

EndRespin currently calls ThemeSession.Instance.EndReSpin() and then SwitchRotation with the session's SpinResult. The respin data that marks which reels are held is not cleared there, so it probably survives into the next spin. I clear it with ThemeSession.Instance.ClearReSpinData() right after EndReSpin(), before switching rotation, so the switch and any later spin see no held reels. Whether EndReSpin itself ought to do this still needs a look, but clearing it here keeps the fix local to the respin end.

SwitchRotation asks PlayBarUIController to change to grid or classic rotation and then resets the result on ThemeController. ThemeController is never told which controller is now active, so it can keep pointing at the old one. In both branches I hand it the matching controller from the play bar before the reset, so the reset goes to the right controller. A test should end a respin, then spin and check that every reel turns. It should also check that ThemeController holds the grid controller while respins are left and the classic one once they run out.